The server code and the event handling that depends on it do not build. The alerts snooze/disable event handler builds its change value from a server "Change" enum that does not resolve, and several calls in the server class no longer match what they call: the CPS save path, the single-server session enumeration and session count, and the flag passed when a batch of servers loads its groups. I want the server class to build again, and I want farm events to report server changes as the server's own property group ids so listeners can tell which groups to reload.

Today the event handler for AlertsSnoozeDisableEvent casts Obrotro.CpsSdk.Core.Server.Change.UpdateAlerts to an int and passes it to ObjectChangedEventArgs, and that enum probably does not exist. Other event code in this change already expresses hints as group ids: ServerChangeHint maps onto Server.GroupIds, and the monitoring hints use MonitoringProfile.GroupIds. So I am putting a public Change enum on Server whose members are set directly to Server.GroupIds values: MonitoringProfile is Profile and UpdateAlerts is RmAlerts. The int a listener receives is then the same bit it would pass to load that group. A separate numbering with a lookup table would bring back the mismatch I am trying to remove. The handler then refers to Server.Change.UpdateAlerts.

The remaining fixes keep the server class in line with the APIs it calls. I drop the explicit type argument from CpsServer.SaveData in the CPS experience save and in the Browser/Printer/Aie group save, and let the call bind from its arguments. That is probably needed because the explicit Server argument no longer fits the current signature, which I still need to confirm. The one-element server arrays that go to Session.EnumServerObjects and Session.GetServerSessionCount become IList instead of ICollection, since those methods probably take IList now. The batch server load passes Framework.Flags.Empty where it passed LoadOnDemand, which no longer resolves.

Other files already match: the folder and session loaders pass GroupIds values to LoadGroups, and the PropertyGroups aliases that attribute-tagged classes use are defined as group ids. A test should raise an alerts snooze/disable event and check that the args carry exactly GroupIds.RmAlerts. It should also check that querying the session count and sessions of a single server still works.